The explorer navigation test has a step that relies on the tree re-populating a list node when a navigation change is notified for it. That step is flaky or no longer matches how the explorer behaves. The test should check only the remaining open-item and workspace behaviour, and it should pass reliably.

The test opens a list, a folder and a library in workspaces, checks the `workspaces.Opened` order, and checks that `OpenItemCommand` cannot run on the site. It then calls `NotifyChange` on the library through the `INavigationChangeNotificationService` resolved from `ServiceLocator`. After that it pumps the dispatcher with `RunDispatcherUntil` until the library is populated on demand again, has exactly two sub-items, and no longer contains the folder. That step depends on the refresh-on-notification path and on the dispatcher's timing, and it is probably the source of the trouble: the notification may not reach the tree, or the wait may never meet its condition.

I'm dropping that step rather than rewriting it, because the rest of the test does not need it. The `ListWorkspaceViewModel` that follows builds its own workspace and navigates to `folder.SPNavigationElement`, so it still works on the same node objects. Whether the folder node is still valid after a refresh stops mattering once the refresh is gone. The re-population behaviour, if it is still wanted, should get its own focused test.